When the alarm panel button is clicked, the handler builds the alarmDo panel in two near-identical places: once when the panel was never created and again when it has been disposed. I want a single creation path, so the two copies cannot drift apart when someone edits one of them. Behaviour should stay the same.

Right now ButtonClicked first checks whether alarmDoPanel is null and, if so, creates a new alarmDo. It places the panel vertically centred at the left of viewA, makes it non-top-level, parents it to viewA, hides it and hooks button5.Click to btn_clicked. It then checks IsDisposed and runs a block that starts with the same construction and the same Location setting. On a fresh panel the second check is false, so only one block ever runs per click.

I'll fold both into one guard, alarmDoPanel == null || alarmDoPanel.IsDisposed. The short-circuit matters, because IsDisposed is only read when the field is non-null. This keeps the body that already follows the disposed check, so I need to confirm the rest of that block matches the removed null block. It should still set TopLevel, Parent, Visible and the button5 handler. Otherwise a first-time panel would behave differently. A test should check both paths. On the first click the panel exists, is parented to viewA, starts hidden, and its button5 triggers btn_clicked. After the panel is disposed, the next click builds a new, equally configured panel.